The stage-start flow test drives the auto-start settings panel only through its Start button. Its Close button is never exercised. In the test scene that button is not wired to anything, so it may not close the panel. Closing it should dismiss the panel without turning on auto-start, and the player should still be able to reopen it and start.

Today the test presses StagePopup's Button_GameStart, then Button_AutoStart on PopupSelectStriker, and goes straight to Button_Start on autoStartController. Then it waits for RG01_St01 and checks InventoryOverflowManager.Instance.AutoStart. The scene setup wires Button_Start to AutoStartStage, but Button_Close on the controller has no handler. Before testing it, I'll hook it to the controller's Hide in the scene builder and update the popup's description comment.

In the test, I press Button_Close first. Then I assert two things: the controller's gameObject is inactive, and AutoStart is still false. I fold both into one Assert.False over an OR, so either one being true fails the test. After that I repeat Button_GameStart, a frame, and Button_AutoStart, and continue with the existing Start path. This also checks that closing leaves the flow reusable. I'm assuming that reopening from StagePopup works after Hide. If it doesn't, the later UntilTheStage will expose it.